Several data forms start with isFirstActivated set to true, while every other loading-state flag starts false. Their first-activation handling should follow the same convention as the other flags, so the form's loading state is read consistently and the first activation is treated correctly.

Today this form, like several sibling forms, initialises isDaten, isAufbereitung, isAbbruch, isKostentraeger and isTimerSender to false but isFirstActivated to true. The doc comment calls it out as the single exception. That makes the flag the odd one out among the only state the forms keep about where loading stands. I want it to start false in every form and the comments to say simply that all flags start false.

Flipping a start value is only correct if the code that reads the flag agrees. I still need to check each form's activation handler, and anywhere else isFirstActivated is read or set, so that the first activation still triggers the intended one-time work exactly once. If a condition was written for the old true start, it has to be turned around along with the value. Otherwise the first load is either skipped or repeats on every activation.

I could leave the value alone and only adjust the handlers. Aligning the initial value with the other flags gives one convention across the forms and removes the special case from the comments.

A test should open each affected form and activate it twice, for example after a dialog returns focus. It should pin down that the first-activation work runs on the first activation and not again afterwards.